The Slot104 game code still targets the old reels engine and sound APIs. It relies on namespaces and call forms that are no longer the right ones. Its event sends and using directives need to match the current engine API so the slot builds cleanly against the migrated framework. Its popup and wild-expansion behaviour must stay the same.

This class opens a popup by sending a PopupIsOpened message through _eventAggregator.SendMessageAsync. It does so in two places: once directly before building the restored icons, and once inside a FuncIntervalAction at the start of the wild expansion sequence. Both calls pass an explicit null as a second argument. That two-argument form fits the old aggregator signature. I'm moving Slot104 onto the current engine, where I expect the single-argument call to be the correct one. The file also imports MonoSoundFramework and ReelsEngine.Sounds, but nothing here appears to use them, so they should go.

I only drop the explicit null and do not add some other second argument. The null carried no information, so the message still goes out at the same point. The action ordering also stays the same: the popup, then StopWilds, then ExpandWilds. Across the rest of Slot104 I'm tidying unused usings and switching ActionPlans to a static import, and I'll check each remaining reference still resolves. A test should confirm that PopupIsOpened is still sent exactly once before wild expansion, and once on the restore path.